Some blocks in the SaveManager class have their opening and closing braces indented with tab characters, while the code around them is indented with spaces. Depending on the viewer's tab width, these braces show up out of line with the statements they enclose. This makes the save-slot loading, the global-variable write loop and the save/load menu input handling hard to read and review. The whole class should use consistent space-based indentation so the structure reads correctly in any editor. Behaviour must stay exactly the same.

In the save-slot refresh routine, in the loop that writes `c_pWorldManager.GlobalVars`, and in the menu routine that draws the six slot names and handles mouse and key input, the braces of several `if`, `foreach` and `for` blocks start with a tab. The statements inside those blocks use spaces: six at the first level and eight one level deeper. Nested braces in the input routine are a tab plus two spaces. With a tab width other than four, the braces drift away from their bodies. In the deeper nesting around `LoadGame(iRow)` and the `iKey == 13` branch, it becomes hard to see which block a brace closes.

The fix is purely about whitespace. I re-indent each affected brace to the same column as its controlling statement: four spaces at the first level and six inside the nested blocks. Running a formatter over the whole file would also fix this, but it would likely touch many unrelated lines and bury the real change. So I limit the edit to the brace lines that use tabs. I still need to scan the rest of the class for stray tabs that these sections don't cover.

The one real risk is changing structure by accident. Moving a brace must not reattach an `else` to the wrong `if`. For example, `else if(iKey != 0)` has to stay chained after the brace that closes the `iKey == 13` branch. The early `return false` paths inside the mouse and key handlers must also stay inside their blocks. No tokens change, only leading whitespace, so the build output should be identical. A reasonable check is that the project still compiles and that the file contains no tab characters after the edit. Saving, loading and editing a slot name should behave exactly as before.